The HTML report that the layer update writes is also turned into PDF and plain-text reports, and those come out wrong. The stylesheet in the page head can show up in the converted output as text, such as the font-family rule, instead of styling the page. Callers also begin tables and rows they never fill, start a new table or heading while one is still open, or leave one unclosed, so the page is badly nested. The PDF, text, Excel and Word reports should all hold just the report's own text and table rows, laid out cleanly.

Today ReportWriter writes each element as it is called. RenderHeader writes a title and a style block into the head. TableBegin writes the table tag straight away, TrBegin writes a row tag, and TrEnd and TableEnd write their closing tags every time, whatever was opened. Nothing checks what is open, so a caller that begins a table and never adds a cell leaves an empty table. One that begins a second table or writes a heading inside a table nests it. A stray TrEnd or TableEnd adds a closing tag that matches nothing.

HTML output in a browser hides this, but the report is also converted. The converter for text is being changed to flatten the page by tags, and it no longer strips the head, so anything with text in the head, such as the title, would end up in the output. A converted PDF probably shows the CSS text too, since the test checks that "font-family" does not appear in its text. I'll cut the head down to the charset meta and drop both the title and the style block. The report then loses its font and cell padding, but a plain page matters more than that styling in every format.

For the structure I could tell callers to balance their calls, but there are many callers and they already work by habit. It is better for the writer to track its state. I'll keep two flags, _tableOpen and _rowOpen. TableBegin will only remember its opening tag in _pendingTable. RenderTd writes the pending table tag and a row tag when they are not yet open, then sets both flags. So a table or row with no cells never reaches the file. TrEnd writes its closing tag only when a row is open, and TableEnd closes the row first and then the table only when one is open. TrBegin becomes simply a TrEnd, so a new row closes the last one, and the next cell opens the new row.

Tables cannot nest the way a browser shows them anyway. So TableBegin, RenderH, RenderHr, RenderBr and RenderLine each call TableEnd first, and BodyEnd does too, which closes a table left open at the end. I'll say this in the class summary so callers know a heading or line ends the current table.

Edge cases: two TableBegin calls in a row give only the second table, as long as no cell came between them. A TableEnd with nothing open writes nothing. After TableEnd, _pendingTable keeps its value, so a cell written afterwards would reopen a table with the same tag. A RenderTd before any TableBegin would write an empty line in place of the table tag, so I should check that every caller begins a table before its cells. The order of writes matters too: the table tag, then the row, then the cell, and on closing the row before the table.

The test for each report format should read the PDF's shown text and find the report title, a mapped layer name and the "Object Default Name" heading, but not "font-family". For text it should find a whole row, old name, a tab and the new name, on one line. That pins down both the head cleanup and the rows being written whole.